The messaging API's Subscribe and Unsubscribe methods name their generic type parameter ILorraVexMessage, the same name as the message interface. Inside them, that name means the type argument rather than the interface, which misleads readers and maintainers. The parameter needs a conventional, non-clashing name, with call sites unaffected.

Right now both the interface declaration and its implementation declare Subscribe and Unsubscribe with a type parameter called ILorraVexMessage. Inside those methods the parameter hides the real interface. So typeof(ILorraVexMessage), used as the _subscribers dictionary key, resolves to whatever type the caller supplied and not to the interface. The doc comment admits this and notes that any type argument is accepted. The runtime behaviour is fine, but anyone reading the implementation could easily think every handler is stored under one interface key.

I'm renaming the parameter to TMessage in both the interface and the implementing class, and updating every typeof in the bodies. Type arguments are passed or inferred by position, so callers don't change. I'm dropping the doc line about hiding, because it no longer applies, but I'm keeping the line saying any type is accepted. I'm deliberately not adding a where TMessage : ILorraVexMessage constraint. That would change which calls compile, and callers that pass non-message types would probably break. It would need to be a separate decision. A test should pin down that a handler subscribed for one type is stored under that concrete type and is removed by Unsubscribe with the same instance.